Every place in the stakeout data model that needs a point's coordinates casts the point to INLPointLocation just to read its Location. This happens in the deflection stakeout, the road offset design point, the three-point station/offset tool and the included-angle tool. The casts make already long calls hard to read, and a bad cast only fails at run time. Points should expose their location directly, so these call sites read it straight from the point. Computed locations, elevations and map lines must stay exactly as they are.

In this deflection code, m_linePoint and m_point are cast to INLPointLocation wherever their Location is read. The cast happens in the Inverse call that gives the line azimuth, in the Traverse2D call that moves Math.Abs(HOffset) along the azimuth after DeflectionAngle is added, in GetSurfaceGradeFromXSection when no offset location carries a height, and in the red CreateMapLineObject from the station point to the deflected point. Each cast does nothing but reach Location. It probably exists because Location used to be reachable only through the interface. With the point type probably exposing Location as a normal member, the casts add noise and a run-time failure path. The compiler can check that path instead.

I am dropping the cast and reading m_linePoint.Location and m_point.Location directly. I am not adding a local variable for the location, and I am not keeping an interface-typed field. A plain member access is the smallest change. It also matches what I am doing at the same pattern elsewhere: m_designPoint in the road offset code, the points list in the three-point line code, and m_points and point in the included-angle code. I still need to check that the direct Location on the point type returns the same NLLocation as the interface member, and does not hand back a copy or a differently computed value. If it does not, the Traverse2D result and the cross-section grade lookup could quietly change.

The logic itself stays the same. The HOffset-of-zero fallback to 10 for the direction, the positive traverse distance and the NullValue handling for a missing grade are all unchanged. A test should pin the traversed location for a known line azimuth and deflection, for example 0.3 rad plus PI/2. It should also pin the elevation from the cross-section path and the red line's endpoints, and check that they match what the cast-based code produced. Any other remaining casts to INLPointLocation across the project should get a search too.